Marking mail as spam from an account that has no spam folder, and no fallback folder, does not go well today. The command just takes whatever folder lookup returns for each source folder, even when there is none. Instead, the user should be asked, per affected account (by account name and configuration ID), whether to cancel the whole action. If they cancel, nothing is moved or marked read. If they continue, only that account's items are skipped. The prompt has to be possible both synchronously and asynchronously, so UI dialogs can be awaited.

Right now the command constructor groups the items by source folder, skipping folders that are already spam folders. For each group it calls GetSpecialFolderWithFallback for the spam type, checks whether a fallback folder in another account is allowed, and fills items, itemsByFolders and spamFoldersBySourceFolders. When markAsRead applies, it then records the unread items, but from the incoming items argument, not from what was actually accepted. Nothing handles a null spam folder, so such a group probably flows on into the permission check and the maps with a null target.

Asking the user may need an awaitable dialog, and a constructor cannot await. So I keep only the plain field assignments (markAsRead, type, userRules) in the constructor. The grouping moves into a private async Init that takes the items plus two optional callbacks: a synchronous Func returning bool and an async one returning Task<bool>. The async one wins when both are given. With no callback at all, the default is to skip the group, not to cancel. On cancel I clear all three collections and return at once, so the command holds nothing to move. Because markAsRead and the other fields are now set before Init runs, the unread capture sees them. I switch it to this.items so that skipped or canceled items are never recorded as unread. Whatever creates the command, probably a static factory, must now call Init after construction. I still need to check those call sites.

The undo operation is now built from items, spamFoldersBySourceFolders and the cast type only, without markAsRead, longOperationService and userRules. I need to confirm MoveToSpamUndoOperation has a constructor with that shape. Tests should cover three cases. Canceling leaves items, itemsByFolders and spamFoldersBySourceFolders empty. Declining skips only the account with no spam folder while other groups stay. The unread list never holds items that were skipped.